Pole data rows are read as though their shared prefix were the dynamic data file's row. The row size, the shared-part parse, and the amplitude and angle offsets all derive from the dynamic file's row size and parser. Those refer to it through long fully qualified names. The dynamic file's layout is being reworked alongside the other hydro row parsers. Pole rows should build on the static data file's shared prefix instead, so pole data keeps being read correctly and no longer breaks when the dynamic format changes.

The pole data file currently builds everything on HydroDynamicDataFile. Its RowSize is that file's RowSize plus three 4-byte fields. Its row parser calls HydroDynamicDataFile.TryParseRow to get hasSpeed, speed, flags, severityLevel, rotationDirection and the index where the pole fields start. The two single-field readers, TryParseRowAmplitude and TryParseRowAngle, compute their offsets as that RowSize minus 8, and minus 8 plus 4. So pole parsing is only correct while the dynamic file's prefix is exactly what pole rows contain. With the hydro row formats being reworked elsewhere, that coupling is the wrong anchor. The long fully qualified references also make it look like a workaround for a name clash rather than a real dependency.

I want to point all of these references at HydroStaticDataFile instead, using its RowSize and TryParseRow. I'll use the short name, since this code already sits in the same namespace. I'm not copying the prefix parsing into the pole file, the way the other hydro files now spell out their own TryParseRow. Keeping a single shared prefix parser means the amplitude and angle offsets stay tied to one RowSize. Before switching, I still need to check that HydroStaticDataFile.TryParseRow has the same out-parameter list, including severityLevel and the trailing rowIndex, and that its RowSize is really where the pole fields begin.

The fragile part is the offset arithmetic. Amplitude at RowSize minus 8 only holds if the static RowSize minus 8 equals the index that TryParseRow returns. The comment already warns about this, and it now applies to the static file. A test should build a pole row from known values and check three things: the full parse, the standalone amplitude and angle readers agreeing with it, and RowSize equalling the static RowSize plus 12. Other callers that assume the dynamic layout for pole rows probably need a look too.